When every value of the chosen SOM component is negative, the colour scale in this view wrongly tops out at 0 instead of at the largest actual value. Also, a failed screenshot save leaks the Direct3D back-buffer surface. The scale should follow the real data range, and the surface should always be released.

While building per-neuron values for the selected component, the code seeds `min` with `double.MaxValue` but seeds `max` with 0. The comment describes that as intended, but it means that for an all-negative component the maximum never moves off 0. The scale then runs from the true minimum to 0, and the upper part of the colour range goes unused. Seeding `max` with `double.MinValue` lets the first value set both bounds. I also need to rewrite the comment. A test should feed all-negative values and check that `max` equals the largest one. I should also check what happens when `min` equals `max`, because with constant data any later division by `max - min` probably needs a look.

In the screenshot handler, `SurfaceLoader.Save` runs before `backBuffer.Dispose()`. If the save throws, for example on a bad path, the surface is never disposed. Wrapping the save in try/finally fixes that and keeps the exception visible to the caller. The sibling views use the same save-then-dispose pattern, so they should get the same change.